Multi-hole sluice discharge gives wrong results: the edge pier thickness can come out too small or even negative when there are many narrow holes. That distorts the side-contraction factor and the computed discharge. Edge pier thickness should stay sensible, and the iteration should still converge.

In the side-contraction branches of the multi-hole discharge calculation, the edge pier thickness Bb is taken as half of what is left of Bs. This happens both where the hole width h is being iterated and where B0 is fixed. What is subtracted is the total hole width Nk·h (or Nk·B0) plus (Nk−1)·Dz for the middle piers. With a large Nk and narrow holes, the middle pier term takes up most of Bs, so Bb shrinks or turns negative. The edge-hole contraction that depends on it then becomes meaningless, and the iteration can wander. I read Bs as a width the middle piers should not be taken from a second time. So in both branches I drop the (Nk−1)·Dz term and split only Bs minus the holes between the two edge piers. I leave the middle-hole contraction Epsilon1, built from h or B0 and Dz, as it is.

Both branches need the same fix, or the fixed-width and iterated paths disagree. The existing multi-hole test values for B0SumCal and QCal will shift and need updating. The test should also check that the overall Epsilon stays within a plausible range. I want a further case with many narrow holes (Nk = 6, B0 = 1) that must converge and give stable B0SumCal and QCal, to pin down the negative-thickness situation.